Creating the compact Coherent device view model fails with an invalid cast exception when the environment's device manager is not an IDeviceEntry. The view model should look the device up directly by id. If the entry is not a LaserCompact, the info panel should simply get a null.

Right now the constructor of UCCoherentCompactDeviceViewModel casts aurora.DeviceManager to IDeviceEntry before indexing it with deviceId. That cast throws whenever the device manager does not implement that interface. One example is a substitute or test environment. So the view model cannot be built there, even though all it wants is the device entry for one id. The cast is only needed if DeviceManager's declared type has no indexer. I'm assuming it now exposes an indexer by id, but I'll check that; if it doesn't, this needs the interface change too.

I'll drop the cast and index the device manager directly, keeping the soft `as LaserCompact` conversion. An entry of another type still yields a null for UCLaserCompactInfoViewModel, and the comment shrinks to say just that. Making the cast tolerant with `as IDeviceEntry` would only trade the exception for a null dereference. A test should build the view model against a device manager that is not an IDeviceEntry. It should pin two things: construction succeeds, and a non-LaserCompact entry yields a null for CompactInfo. What a missing id does depends on the indexer and still needs a look.